The SolarPot wrapper class does not build: the members that hold its native method handles for Produce, MarigoldUpdate, DieEventMustExecute and the parameterless constructor are never declared. The wrapper needs to compile so those calls reach the native game code.

SolarPot derives from MoneyPot. Its static constructor starts by registering the native class pointer through IL2CPP.GetIl2CppClass. The rest of the class probably refers to per-method pointer names, but nothing in the class declares them, so the build fails. The same gap appears in sibling wrappers such as SniperPot, PeaPot, LanternPot and SolarPad, and I am fixing them together. I am declaring the fields inside the class rather than renaming the call sites, because the names follow the convention the other wrappers already use.

The fields are private static readonly IntPtr. Besides a field initializer, the static constructor is the only place that can assign them, and it runs right after the class pointer is stored. I still need to check that each name matches its use exactly, including the DieReason suffix and the _ctor form. A build of the project is the real check, and a smoke test constructing SolarPot would confirm the pointers are not zero.